When a dialog line contains a single word longer than the page size, the dialog splitter never gets past that word and the game hangs while the dialog opens. Dialog with an overlong word should still display, with that word shown on its own page, instead of freezing.

When CurrentDialog.text is longer than countSymbols, the code splits it on spaces and builds pages in _msg. A word is appended with a leading space if the result stays within countSymbols. Otherwise i is stepped back, the current page goes into compositList, and _msg is reset so the word is tried again on an empty page. A word whose length plus one exceeds countSymbols never fits even an empty page. So the loop keeps pushing empty pages and never advances i. That is an endless loop that also grows compositList without limit.

The smallest fix is to let an empty page always accept the next word, so the check also passes when _msg.Length is zero. I prefer this to cutting the word at countSymbols because breaking mid-word reads badly, and a page a bit too long is the lesser harm. The change also means no empty page is pushed for that word. I need to update the comments to match. A test should feed a word longer than countSymbols, both first and in mid-text. It should check that the split ends, that the long word sits alone on a page with its leading space, and that ordinary text splits as before.